Several local names in the Gang class say the wrong thing. The desertion check in the join path keeps the gang's own power in a variable called heroPower, even though its comment talks about gangPower. The factory that clones a gang calls the copy "enemy", the army setup calls its ArmyGenerator "reader", and the turn-ended handler takes a parameter named "obj". These names mislead anyone reading the desertion formula. They should describe what they hold, and gameplay must not change.

The join branch reads army.GetPower(), which is the gang's army, and stores it in heroPower. The comment just above describes the chance as 1 − 4 · gangPower / playerPower. Someone checking that formula sees "hero" and could think the player's hero is being compared with the player, which is wrong. The other names have the same problem on a smaller scale. The instantiated copy of this Gang is called enemy, even though it is just a clone that gets an id. The ArmyGenerator found by ArmyGenerator.Find() is called reader, but it generates an army. The OnTurnEnded handler's parameter is the generic obj when it is a WorldTime.

I am only renaming locals and a parameter: heroPower becomes gangPower, enemy becomes clone, reader becomes generator, and obj becomes worldTime. I am not touching the expression itself, JOIN_RATE, Mathf.Clamp01 or the Random.value comparison. Because these names are local, nothing outside the method can refer to them. The handler parameter rename also leaves the event subscription's signature unchanged. I still need to check that gangPower and clone don't clash with any field or other local in those methods, and that the OnTurnEnded body never used obj. If it did, I would rename those uses too.

Behaviour should be identical, so no new test is needed for the rename itself. If there is a test around desertion, it should still check the example in the comment, gang power 100 against player power 800 giving 0.5. It should also check that a player no more than four times stronger never gets a deserter.